Some local variable names in the registry helper code mislead readers. In the generic read path, the value fetched from the user and machine hives is called `intValue`, even though it can be any type `T`. In the write path, the current-user key is called `key1`. Rename these so each name says what the variable holds, without changing behaviour.

In the generic registry read method, the result of `GetValue(keyName)` on `regSubKeyUser` and on `regSubKeyMachine` is stored in an object named `intValue`. It is then checked with `is T` and cast to `T`. The name suggests the value is always an integer, but the method is generic, so it could be a string or any other type the caller asks for. That makes the type check harder to follow. In the write method, the current-user base key is held in `key1`, which says nothing. The comment just above it already reads "current user". I'll rename these to `value` and `keyCU`. The other file being touched also swaps a terse `errorD` for `errorDialog`, so this fits the same cleanup.

All of these are local renames. They stay inside one scope each, so nothing outside the methods has to change. The logic stays the same: the `is T` test, the cast, the try/catch, `CreateSubKey` and `SetValue`. No new test is needed, because behaviour doesn't change.